Several tests call the log reader (ServerTests.Log() in one file, Log() in another) separately for each assertion. Each call reads the log again, which costs time. It can also make assertions about the same run see different log contents. I want each test to read the log once and check every expected entry against that same result, so the tests run faster and stay consistent.

Right now each Assert.Contains that checks the log makes its own call to ServerTests.Log() (or Log() inside the ServerTests class). One test checks the listening message and the "FromSchemaplic: two" message this way. Another checks the install and uninstall messages from "SignalR Server". A third checks the InvalidOperationException and inner ArgumentException entries. The log is probably read from an event source, so each call likely re-queries it. That is wasteful, and two checks meant to describe one moment can end up seeing different snapshots.

The fix is to read the log into a local variable once, after the actions finish, and run both predicates against it. The read has to stay where the old first call was, after the using block or after the uninstall, so nothing written before then is missed. I'm leaving Log() itself alone, along with the predicates and the date comparison using DateTime.Now.ToShortDateString(). The tests keep asserting the same messages. The only difference is that each test now checks both entries against one captured result.